The enum names for authentication methods and load phases are used inconsistently across the desktop view models. The same login type shows up as UsernamePassword, Credentials or BuiltInPortalAccount, and OAuth is sometimes written without the version. The load dialog's phase names do not match the loader steps they stand for. Each concept should have a single name everywhere, so that comparisons and switches mean what they appear to mean and readers don't have to map synonyms.

In LoadProjectDialogViewModel, re-login is gated on AuthenticationMethod.BuiltInPortalAccount. Elsewhere, the same password-based login is written as UsernamePassword or Credentials, and OAuth appears as plain OAuth. That makes it hard to tell whether these names are truly the same member. If they are not, checks like the one before decrypting the stored password could quietly never match. The load phases have the same problem. Loading, DatasetsAndDashboards and Saving do not line up with the calls they wrap: LoadDataFromPortal, PerformAnalysis and SaveDataToTheDatabase. I am standardizing on BasicAuthentication and OAuth2 for the methods, and naming each phase after its loader step: LoadContentFromPortal, PerformAnalysis and SaveDataToTheDatabase.

I could add aliases instead, but that would keep the ambiguity alive. Renaming every use makes the compiler catch anything I miss. The enum definitions themselves still need updating. Any XAML converters or resources keyed on phase names probably need a look too. If projects are saved with the method stored as a string, old files need a mapping; if it is stored as an int, member order must stay the same. A test should pin down that a project using BasicAuthentication with AlwaysSyncOnOpenProject or a first-time load still takes the password re-login path. It should also check that LoadPhase moves through the three phases in order.